Parts of the Solid Edge export code are hard to read. Locals have throwaway names such as text2, h, c, testdoc, p and cen. Some casts restate a type the variable already has, and one method declares arrays that look unneeded. Anyone reviewing edge extraction, physical-property reading or the component hierarchy has to stop and work out what each name means. I want these spots tidied so the intent is obvious, with exactly the same behaviour. That means the same progress text, edge radii, reference transforms, child components and property values as today.

The present code works, but its naming hides intent. In SetProgress the prefix from GetProgress is stored in progressString and then joined to text into text2. Both the total and current progress calls then receive text2. In the edge loop, a circle's radius is held in a local called h, the cast circle is c, and h is passed as the last argument of the cEdge constructor. Non-circular edges leave it at 0. Elsewhere the cast assembly document is testdoc, the child component built for each body is p, and the body centre used for the root reference transform is cen. None of these names say what the value is.

I'll rename each local to what it holds: progressText, radius, circle, assemblyDoc, child and centre. In SetProgress I'll also fold the temporary into one expression, since progressString is used only once. The concatenation order stays prefix then text, so the string shown on the form does not change. I considered introducing small helpers, for example for the repeated vertex-times-ConversionFactor construction. I'm keeping this to renames because the goal is legibility with no change in behaviour, and a structural refactor would widen what needs rechecking.

Two casts look redundant. One is the (cPartOrAssembly) cast on rootAssembly before GetComponentFromVersionId. The other is the (SolidEdgeAssembly.AssemblyDocument) cast on subAssembly in the foreach. In the second case, subAssembly.Occurrences.Count is already read directly on the line above, so the variable's static type clearly exposes Occurrences. Iterating subAssembly.Occurrences should bind to the same collection. For rootAssembly, I still need to confirm that its declared type is cPartOrAssembly or a subtype that exposes GetComponentFromVersionId without the cast. If it is declared as a base type or object, dropping the cast won't compile, and the cast has to stay.

The physical-properties method declares primitiveSummaryInfo and flags alongside the other result arrays. I want to drop those two declarations. However, GetAssemblyPhysicalProperties1 still passes ref primitiveSummaryInfo and ref flags, so the call must keep binding to a variable of a compatible type. I need to check where else those names are declared in the method or class. If they are declared twice in the same method scope, the current code would not compile at all, so there is probably another declaration the call already uses. I must confirm that before removing these. If the only declarations are the ones I'm removing, they stay.

The edge cases here are about keeping values identical. The radius must still be Radius times ConversionFactor for circles and 0 otherwise. The centre-based rootRefTransform must still format x, y and z with cultureInfo in the same positions. The child must still get its rootReference before AddChild. The comment about non-circular edges carrying null centre and axis and radius 0 remains accurate under the new name.

Since nothing should change observably, a test should pin down outputs rather than structure. The progress form should receive GetProgress(progress, maxProgress) followed by text for both total and current updates. A circular edge should yield a cEdge whose radius is the scaled circle radius, and a linear edge should have radius 0 with null centre and axis. With centreBodyOrigins on, a body's child reference should carry the centre translation in the transform string. The assembly physical properties read should match the values from before the cleanup for the same model.